IwCreatePolyFacePMO passes `ref` to FindPolyEdgeBetween when it looks for an edge that already closes a gap between vertices. The method's edge parameter is an output, and other callers pass `out`. This call site needs to match that signature so the create-face operation builds again and still reuses existing edges.

While closing the loop for a new face, the operation checks each gap for an edge that already exists. It calls FindPolyEdgeBetween from e's end vertex to i's start, and from i's end back to e's start. It passes f and v with `ref`, then makes a wire edge only when the result is null. The method's edge argument is an output, and elsewhere in IwPolyModelerFunctions calls pass `out endEdge` with no trailing boolean. So `ref` here clashes with the signature. The fix is to change both calls to `out` and leave the null checks as they are.

With `out`, the method must assign f and v on every path, including null when no edge exists. That means the `is null` checks stay valid and the reuse-before-create behaviour, which avoids duplicate edges, is unchanged. Any value f or v held before the call is no longer read, which is probably fine. A test should create a face where one gap already has an edge and one does not. It should check that exactly one new wire edge appears.